In the DIO Pset settings dialog, changing the mode in any of the Output 7 through Output 16 select combo boxes does nothing to the rest of the form. The code that should react to each choice, for example by enabling or hiding the delay input for that output, exists, but it never runs when the user picks a mode. Each output combo should update its related controls as soon as its selection changes, so that users cannot enter settings that don't fit the chosen mode.

Each of the OutputN_Select_ComboBoxEdit_TextChanged methods (for outputs 7 through 10 and 12 through 16) has the usual event-handler signature. Each casts the sender to ComboBoxEdit, reads its SelectedIndex and branches on it in a Select Case. The summary comments say the check depends on item order, with indexes 0, 1 and 3 grouped together, and that a reorder changes every one of these handlers at once. Nothing ties these Private Subs to the controls' TextChanged events, though. The result is dead code: the user changes the selection, and the branches that should adjust the related controls never run.

The same thing shows up across the project. Pset05_Settings_FormClosing, the Wizard text-edit TextChanged and Leave handlers, Tool_Type_ComboBoxEdit_TextChanged and the Starting_Condition device-name handler all have handler signatures with nothing wiring them. So the cause is one kind of missing event binding across several forms, not a logic error inside these subs. I'm fixing all of these together rather than one form at a time.

I'll bind each method with a Handles clause naming its own combo's TextChanged. I could add AddHandler calls in a Load or constructor routine, but Handles fits better. It keeps the binding next to the method, it matches how the other forms in this change are being fixed, and a loop of AddHandler calls would be one more place to keep in step with the control names. Handles needs the controls to be declared WithEvents, which the designer normally does. I still need to check the designer part of DIO_Pset_Settings for each Output7 through Output16 combo. I also need to search for any existing AddHandler on these events, because a handler wired both ways would fire twice per change. Output11's handler sits in a stretch I'm not editing, so I'll look at whether it is already bound or needs the same treatment.

There are edge cases to think about. With WithEvents, the handler attaches as soon as InitializeComponent assigns the field, so TextChanged can fire while the designer fills in items or default text. SelectedIndex may then be -1, which probably lands in the Else branch. That is harmless only if that branch leaves the form in a sensible starting state, so I'll check it. The DirectCast to ComboBoxEdit is fine here because each sub is bound only to its own ComboBoxEdit. TextChanged also fires when code sets the text while loading saved Pset data. That is probably what we want, because the dependent controls then match the loaded mode, but it means load order matters if those controls are also written during load.

Nothing inside the handler bodies needs to change. The caption-independent, index-based check stays as it is. The FormClosing fix in the companion file also changes the separator comment to "#", but the save path still joins the fields with ",", so it does not agree with the display/runtime split. That is worth keeping in mind when checking load-then-save behaviour end to end.

A test should open the dialog, choose each mode index in each output combo in turn, and confirm that the dependent controls change as the Select Case intends. The test should also confirm that each combo affects only its own output's controls. It should fire once per change, which would catch double wiring. Opening the dialog with saved settings should leave every output's dependent controls in the state that matches the loaded selection, and reopening the dialog should not throw during initialization.